The Chart Wizard pane shows the wrong thing in several places. The chart-type list leaves out Composite, but picking an entry can give the preview a different chart type from the one named, and the icon drawn beside an entry can belong to another type. When the pane is given a chart, the list may not select that chart's type. The legend radio buttons move the legend to a side other than the one on their label. On Mono, changing a selection in the type or axis lists can throw. Each entry and button should do what it names, on every runtime.

The type list in listBox1 is filled without Composite, yet every place that turns a list position into a ChartType still indexes ChartTypeCtrl.OrderedChartTypes directly. The owner-draw handler looks up the icon's SkinIndex that way, listBox1_SelectedIndexChanged picks the preview type that way, and the code that runs when the pane gets its chart uses Array.IndexOf on the same array. From wherever Composite sits in that array onward, each entry is off by one: the icon and the preview type are those of the type before it in the array, and the selection shown for the chart's own type is shifted. The icon offsets of +52 and +104 for hot-lit and selected are unaffected, because the error is in the base index.

Rather than putting Composite back into the list or adjusting indices by hand at each call site, I want one static array, ListedChartTypes, built once from OrderedChartTypes with Composite filtered out. It then matches the list order by construction, and all three sites use it. Whether the list is really filled in exactly that order still needs a check wherever the items are added.

The legend handlers are simply crossed. radioButton1 sets Top, radioButton2 sets Bottom and radioButton3 sets Left. They should set Left, Right and Top, matching their labels. I still need to look at radioButton4's handler to make sure it sets Bottom. On Mono, SelectedIndexChanged fires with an empty selection partway through moving to another item. listBox1 then indexes the array with -1, and listBox4 calls ToString on a null SelectedItem. I'll return early when SelectedIndex is below zero or SelectedItem is null. A real pick always follows, so nothing is lost.

Tests should pick several named entries from the type list, such as Pie Chart 3D, Candle Chart, Gantt Chart and Column Chart, and check that the preview's type matches each name. They should check that Composite is absent from the list and that giving the pane a Gantt chart selects "Gantt Chart". They should check each radio button's label against the location it sets. They should also confirm that ApplySettings carries the type, title and legend location back to the real chart.